The business layer no longer matches the current definitions it depends on. In this business object, the update request, the description-files collection and the "other URL references" collection use procedure-type, result-state, compare-operator and URL-reference-type names that the current enums do not have. It also keeps two cache aliases. Until these match, the project cannot build.

I want the code brought in line with the current definitions without any change in behaviour. Saving must still fail loudly on an unsuccessful request. The two URL-reference collections must still split references into description files and everything else.

Today the update path gets its stored-procedure name from `EnumProcedureTypes.UPDATE_ISOBJECT_REQUEST` and passes it to `UpdateISObjectRequest`. It treats anything other than `RESULT_STATE.ALL_IS_OK` as failure. Only on success does it reset `_SaveState` to `UNCHANGED` and take the returned version. The `DescriptionFiles` collection ORs two `ReferenceType` filters, `EQUAL` to `DEFAULTPAGE` and `EQUAL` to `DCINICIAL`. `OtherUrlReferences` adds the matching `NOT_EQUAL` pair. Each collection applies its filters twice, once to `DynamicSql` and once to `ViewFilter`. None of these member names resolve against the current enums. The file also declares the aliases `ISObjectsCache` and `CommonDataCache` into the CacheManager namespace, and those should go.

The fix is to move each reference to the member the rest of the layer already uses. The neighbouring files I'm touching at the same time are being moved to `RESULT_STATE.FINISHED` and `EnumCompareOperator.ISEQUAL`, so I'll use `FINISHED`, `ISEQUAL` and `NONEQUAL` here too. I could add the old names back into the enums as aliases, and that would be a smaller edit. But it would keep two vocabularies alive, and the other files are already being converted to the new one. Converting this file as well is more consistent.

The mappings that carry meaning need the most care. For the procedure, `GetProcedureName` is keyed by the enum's string, so switching to `EnumProcedureTypes.UPDATE` only works if this object's configuration has an entry under "UPDATE". I still need to check that this entry points at the same update-request procedure and not a plain update. For the reference types, I take `DESCRIPTIONFILES` and `ENHDESCRIPTIONFILES` to be the current names of the two kinds that belong in the description-files collection. That collection's name fits this reading. Because the values are cast to int and end up in SQL, I should also confirm that their numeric values match what is stored in existing rows. If they differ, existing data will fall into the wrong collection.

The two collections have to stay complementary. `DescriptionFiles` takes references equal to either type, and `OtherUrlReferences` takes references unequal to both. That holds only if the two `NONEQUAL` filters on `FilterRoot` are combined with AND. I'm not changing that structure, but whatever pair of types goes in one collection must be the same pair in the other, in both the SQL filter and the view filter. Four call sites per collection means there are easy places to miss one. The failure rule in the update path must also stay strict. Any result other than `FINISHED` throws through `GetExceptionByResult` before the save state is reset, so a failed save leaves the object marked as changed.

For the aliases, I need to search the file for `ISObjectsCache` and `CommonDataCache` before dropping them. Other files in the layer are also dropping their CacheManager usings, so the dependency is probably on its way out. Beyond this file, the remaining business objects probably need the same renames. That includes the `out` and `ref` parameter changes and `LogPriority` replacing `TraceType`, and the build will show any I miss.

A test should show three things. First, `DescriptionFiles` returns only references of the two description types and `OtherUrlReferences` returns the rest, with no overlap and nothing lost, in both the loaded data and the view. Second, a failing update request throws and leaves the save state unchanged. Third, a successful one sets `UNCHANGED` and stores `NewVersionID`, so the next save compares against the new version.